The repository classes carry leftover state that nothing uses: stored-procedure names read from configuration but never called, endpoint strings built and then ignored, and transaction-type fields that are never set. This clutters the code and misleads readers. Remove the dead members and leave behaviour unchanged.

In InsurancePremiumRepository the constructor reads "StoredProcedures:SaveTransaction" into _saveTxnSP, and the class also declares _endpoint and _txnType. These look like leftovers from an older design where each repository wrote its own transaction rows. The same pattern shows up in AccountRepository and RechargeRepository. There the methods even build _endpoint from _apiLink plus the endpoint name, yet the calls pass _endPointName and _apiLink separately, so the concatenated value is never read. UserRepository similarly loads _addUserInfoSP and probably never uses it. I'll delete the unused fields and their assignments instead of trying to wire them into something, since the real work already happens through _apiLink and _endPointName.

The risk is removing a field that some method further down in the file still reads. Before each deletion I need to search the whole class for _saveTxnSP, _endpoint and _txnType so the build stays clean. No test should change behaviour. Existing tests simply need to keep passing, and the project has to compile.